Floating damage numbers in the networked brick-hit test only get checked for their text. Nothing checks that a number drifts upward over time or that it disappears afterwards. That leaves the number's animation and lifetime unguarded on the host, and a regression would go unnoticed. I want both behaviours pinned down.

At the moment the test hits a brick and asserts that `Numbers()` reads "-40/20" and that the cracked material swaps in. After that it runs the host for 0.2 seconds and moves on to the next hit. Nothing looks at the floating number's transform, and nothing checks that the number ever goes away. So a number that stays frozen in place, or one that never cleans itself up, would still pass.

I'll find the spawned `FloatingNumbers` with `Object.FindObjectOfType` and record its y position before `Host.Run(0.2f)`. After the run I assert that y has increased. I'm comparing with "greater than" rather than an exact value so the test doesn't depend on the easing curve. Once the brick is destroyed and the shards appear, I'll run the host another 1.1 seconds and assert that `Numbers()` is empty. I expect the lifetime to be around one second, but I should confirm that in `FloatingNumbers`. The second hit may spawn a fresh number, so the long run has to be long enough to cover that one as well.